Sawing a fat zombie through the slice animation counts it twice toward the SawZombies mission and the three Saw_Zombie achievement levels. The slice-animation path in OnHit already reports these, and the ragdoll switch for mode 1 reports them again. Each sawn zombie should count exactly once, so mission and achievement progress is accurate.

When ragdoll mode is enabled with mode 1, the method does the horizontal slice, calls ScoreManager.Instance.OnZombieSliced, fires MissionSystem.OnEvent for SawZombies, and adds progress to Saw_Zombie_Level1 through Level3. The existing comment says the slice-animation path in OnHit also reports SawZombies and the saw achievements, so a zombie that goes through that path is counted twice. I'm relying on die_animation marking that path. That is an inference, and I still need to confirm in OnHit that it is set before this ragdoll call on the animated route and left unset on the plain ragdoll route.

I'm wrapping only the mission event and the three achievement calls in a check that die_animation is false. The slice visual and OnZombieSliced stay unconditional because the comment names only the mission and achievements as duplicated. The other option would be to remove the reporting from OnHit, but that would break the animation path's own accounting, and some sawn zombies never reach it. I'm also updating the comment to state the new rule. A test should saw a zombie both with and without the slice animation and assert that SawZombies and each Saw_Zombie level go up by exactly one in each case.